For bank 84 (Sisprime), a CNAB 400 remittance line built from a boleto whose NossoNumero is shorter than 11 digits should come out identical to one built from the same number zero-padded to 11 digits. That means the same field text and the same check digit. Otherwise the bank receives a mismatched nosso número.

The only change I make is a new test, so this is about pinning behaviour, not fixing it in this file. For Sisprime (code 84), the detail line of a CNAB 400 remittance carries the nosso número starting at position 70. I want to confirm that a short value such as "1234567" is left-padded with zeros to 11 digits. I also want the check digit after it to be computed from the padded value, not from the raw short one. Whether the generator already does this, or needs a change elsewhere, still needs a look in the Sisprime remittance code.

The test builds two boletos with NovoBoleto(84): one holding "1234567" and one holding "00001234567". It checks that the detail line is 400 characters long and that the 11 characters at offset 70 read "00001234567". Then it compares the 12 characters from offset 70, number plus check digit, across the two boletos. Comparing against the already-padded boleto avoids hardcoding a check digit I would have to work out by hand.